The Read test helper for device models is written twice: a private copy in StartTests that always reads online, and a near-identical private copy in another test class that takes the operation mode as a parameter. Test classes that need to read a model's values should share one helper that handles both online and offline reads, so the copies do not drift apart.

Today StartTests has a private static Read(DeviceModel, params string[]) that builds a DpiList of ReadSpecifier and hardcodes OperationMode.Online in the OperationContext. It collects results into a dictionary, waits on a ManualResetEvent, and asserts that the wait succeeds within 10000 ms. The Ethernet test class has its own private copy of the same body, differing only in taking the mode as a parameter. That duplication is the whole problem. I'll put the mode-taking overload into StartTests as an internal static method and make the existing two-argument Read delegate to it with Online. Existing StartTests callers then stay unchanged, and there is still only one body to maintain.

In the other class I remove its private Read and the now-unused System.Threading using, and call StartTests.Read(model, mode, names) instead. Its test loops over Online and Offline and checks for StatusCode.Good and the expected values. That test, run unchanged, is what confirms the shared helper behaves as the old copy did.